The label-printing paths in the POS modules pick their lines by comparing OrderDetail.Type against bare string literals "T", "G" and "GR". The same filter is copied across several methods and two module files, and each copy spells the codes by hand. A single mistyped or changed code would quietly let tip or gift lines get labels, or leave real lines without them. The filters should use the named order-detail types so the meaning is clear and every copy stays consistent. Labeling behavior must not change.

Each label-printing branch builds its pending list with the same predicate. It drops lines whose Type is "T", "G" or "GR", keeps only top-level lines (ParentID empty), and in the "label"-style branches also requires PrintLabelStatus to be false. The "labelall"-style branches leave out the PrintLabelStatus check, and in the other module one of them also orders by No. The comments already say that lines with these codes never get labels. Still, the code itself only carries magic strings, so a reader has to decode them, and nothing ties the copies together.

I'll replace the literals with OrderDetailType.Tip, OrderDetailType.Gift and OrderDetailType.GiftReceive in every copy of the predicate, here and in the sibling module. I'll leave the ParentID and PrintLabelStatus conditions and the OrderBy alone. Pulling the whole predicate into a shared helper would remove more duplication, but it changes the structure of several methods at once. For now, naming the codes is the smaller and safer step. I need to check that these OrderDetailType members hold exactly "T", "G" and "GR". If Type is a string and the members are string constants, the comparisons behave just as before. If OrderDetailType is an enum or Type is some other kind, the comparison won't compile or won't mean the same thing, so the declaration needs a look first. I should also search the project for any other literal "T"/"G"/"GR" comparisons on Type so the cleanup is complete.

A test should build an order mixing tip, gift, gift-receive, child and normal lines, some already label-printed. It should assert that the "label" and "labelall" selections return the same lines, in the same order, as before.